In the EBICS wizard's host-info page, changing the host country after a successful connection test leaves the page marked as tested. The user can go on without re-testing against the new country. Any change to the host country should require a fresh test, just as editing the host URL already does.

The page keeps a flag, m_fHaveTestedHostInfo, that records whether the host settings have been tested, and _UpdateNextButton probably gates the Next button on it. HostURLTextBox_TextChanged clears the flag and refreshes the button. The country combo box, filled from EbicsCountry.GetAllEbicsCountries with CountryCode as its value, has no handler, so a new country keeps the old test result. The country is probably part of what gets tested, so that result goes stale.

I will hook SelectionChangeCommitted rather than SelectedIndexChanged or SelectedValueChanged. SelectionChangeCommitted fires only on user action, not when the DataSource is bound or when a saved value is set in code. Those would wrongly clear the flag during setup. The handler resets the flag and calls _UpdateNextButton, the same as the URL handler. A test should check that Next is disabled after the user picks a different country once a test has passed, and that filling the page in code does not reset the flag.